The master plan Excel export is hard to read and maintain. Its two ListBox parameters have names that suggest the opposite of what they hold: the one called `Fields` actually holds the selected tasks. The weekly column switch is named as if it were fortnightly. Most locals are cryptic, and the Smily severity switch compares bare numbers 1, 2 and 3. The sibling monthly and matrix exports share the same confusing parameter names. Please clean these up so the code says what it does. The generated workbook must stay exactly the same, because people rely on it.

`DrawMasterPlan` takes two ListBoxes. The first, `collection`, supplies the column headers (the field names written into row 2). The second, `Fields`, supplies the selected tasks, one per row starting at row 3. The method then walks weekly columns from the earliest start to the day after the latest finish. In each cell it colours by the child task active in that week, adds a comment with work and delay percentages, and draws a coloured border when the delay exceeds 24 percent. The logic is fine. The problem is that almost every name misleads or says nothing: `Fields` is tasks, `fild` is a task, `RS`, `ttCA`, `Ftask`, `ss`, `Fillr` and `sfString` mean nothing, `assigncolos` is just the current column, and `cll1`/`cll2` are the start and end of the header range.

The boolean `isOneColumnPerFortnight` is actively wrong. When it is true the step is 7 days and each header is "W" plus the week number, so the columns are weeks. I'll rename it `isOneColumnPerWeek` and leave the value and the 7/1 step alone. I'll rename the parameters to `fields` and `tasks`. They keep their positions, so callers that pass arguments positionally still work unchanged. Any caller that uses named arguments still needs a look. `MonthlyPlan.DrawMasterPlan` and `ExportMatrixPlan.DrawMatrixPlan` use the same swapped parameter names, so I'll fix them the same way for consistency. In `MonthlyPlan`, `rowoffset` is really a column index too.

The Smily switch compares `child.Smily` against 1, 2 and 3 and maps them to yellow, orange and orange-red, with green as the default. I want named values here. The obvious home is the `CellColors` type in `ObroBex.Reports`, which needs a new using. I have to confirm that `MinorWarning`, `Warning` and `Alert` have the values 1, 2 and 3. I also have to confirm that the type of `Smily` is compatible with them, whether it is an enum or int constants, so the switch compiles without a cast. If the values don't line up, the border colours would silently change, and that is exactly what must not happen.

Some dead pieces can go while I'm here. The `CultureInfo cid` local is never used, and the `Process proc` result of `Process.Start` is never read. The `(object)` cast before concatenating the delayed text is pointless. So is calling `.ToString()` on a string before checking its length. Removing them changes nothing observable. I'll also drop the `object oTask = fild;` indirection and cast the selected item straight to `Task`. That keeps the same `as` semantics, including a null result for a non-task item.

I'm deliberately not restructuring the method. I won't extract helpers or merge the near-duplicate master and monthly exporters, even though they clearly share a shape. A pure rename pass is easy to review, because every line maps one-to-one. Folding real restructuring into it would hide any behaviour change. Comparison operators, bounds such as `dt <= date2`, the `> 0` and `> 24` delay thresholds, the header range colouring and bold, and the save/quit/open sequence all stay exactly as they are.

To verify, I'd export the same project with the same field and task selection before and after the change and compare the workbooks. That means the header texts and column widths, the cell fills, the comments (the Work%, Delayed% and Delayed date text), and especially the border colours on tasks delayed by more than 24 percent, for each Smily level and for the green default. The row 2 grey bold range from the first field column through the last week column should also match. The whole project must build with the new using in place.